Switching to a character puts the player in the wrong spot or fails whenever the client's locale uses a decimal comma, such as de-DE. The saved "428.2" style coordinates are parsed as local numbers. Teleport coordinates must be read the same way regardless of the player's regional settings.

In the character-switch handler of Core.Framework.Client, the xPos, yPos and zPos strings come from data via Utils.GetVal, with "0.0" as the default. They are converted with a bare float.Parse. That call uses the thread's current culture. Under de-DE the period is the group separator, not the decimal point, so "428.2" is not read as 428.2. It probably comes out as 4282 or throws. The values are always written with a period, the same way the defaults are, so the invariant culture is the right one. I pass CultureInfo.InvariantCulture to each of the three parses instead of trying to normalise the string or switch the thread culture.

The same flaw shows up in the economy client's TryParse of deposit amounts and in the server API's modifier formatting and result parsing. Those need the same treatment. To test it, switch to a character under a de-DE default thread culture and check that the teleport lands at 428.20 -984.50 29.70.